Saving a sales return has two problems. If the request that fetches the last document number fails, because the network drops or the service errors, the exception escapes the save routine's error handling and the app can crash. The three free-text description lines sent with the document also reach the server cut off or mangled whenever the user types characters with meaning in a URL, such as spaces, "&", "#", "+" or Turkish letters. A failed fetch should go through the same error handling as the rest of the save, and the descriptions should arrive exactly as typed.

Today the return save routine builds an HttpClient and loops over Iade1.sayfa_bilgileri. For each entry it calls StokHareketleriSonEvrakNo, choosing evrakTip=4 or evrakTip=1 depending on the Irsaliyemi setting. It keeps the last response in sonevrakserino, and after the loop it strips quotes and trims it. All of this runs before the method's try block opens. Any failure in that stretch is outside the try: an HttpRequestException from GetStringAsync, or a null sonevrakserino reaching Replace when the loop never assigns it. This method is async and probably wired to a button, so an unhandled exception here can take down the page or the app.

My fix for the first problem is to move the whole loop and the quote-stripping into the existing try block, ahead of the evraktip logic that already sits there. The rest of the save after that point already runs inside that try, so the fetch belongs in the same guarded unit. A fetch failure then goes to whatever the existing catch for that try does, and I still need to look at that catch to confirm it reports the error sensibly. I prefer this to wrapping the loop in its own try/catch. A separate catch would have to decide what to do with a missing document number, and carrying on to post lines without one would be worse than stopping.

The second problem is in the call to EvrakAciklamaEklemePro. acik1, acik2 and acik3 are concatenated raw into the query string. evraktip is the first description, and aciklama2 and aciklama3 are probably typed by the user. A space, "&", "#" or "+" inside them either splits the query into bogus parameters or cuts the value short, and non-ASCII Turkish characters depend on how HttpClient happens to encode them. I will pass each of the three through Uri.EscapeDataString. I won't escape the whole URL instead, because that would encode the "&" and "=" separators too. I won't add a generic query builder here either, since every other call in this codebase builds URLs by concatenation. Escaping only the user-controlled values keeps the change small and matches what the order screens are getting in the same pass: they escape the stock code, product name, user name and descriptions the same way.

There are edge cases. Uri.EscapeDataString throws on null. That call already sits inside a try with an empty catch, so a null description would make the description silently not get written rather than crash. I should check how aciklama2 and aciklama3 are filled, and if an entry can hand back null, default them to an empty string as the order screen does. The evrak series and sequence numbers come from the system, not from free text, so I leave them as they are. Very long descriptions could in principle hit URL length limits once escaped, but that is no worse than today.

In this file nothing else has to change. The evraktip branch and the rest of the try body stay as they are, only now with the fetched number available inside the guarded block. The sibling screens, the return line entry and the order screens, get matching escaping so descriptions and codes behave the same everywhere.

A test should cover both fixes. First, make the last-number endpoint fail or time out during a return save and confirm the app does not crash and the error takes the normal handled path. Second, save a return whose description lines contain spaces, "&", "#", "+" and characters such as "ş", "ğ" and "İ", and confirm the server stores all three lines exactly as entered.